Removing an element from a document fails when that element's name is not in the name lookup table, for example when it was never registered under a name or its name changed. Removal should always succeed, leaving the lookup consistent, so callers can tear down elements reliably.

When an element is removed, the code unhooks its PropertyChanged handler and then calls _NameToSystemID.Remove with the element's current Name unconditionally. If that name is not a key in the table, the removal path probably throws or otherwise misbehaves, depending on how that collection's Remove treats a missing key; I still need to confirm its exact type and behaviour. Either way, the element itself is still in _Elements and must be removable. I will guard the call with ContainsKey, so the name entry is dropped only when present and the rest of the removal runs as before. I prefer this to making the collection's Remove tolerant, because that would change behaviour for every other caller.

While here, I drop the MelleVex.Data.Runtime using, which looks unused; the build will confirm that. A test should remove an element whose name is absent from the table and check that no exception escapes and the element is gone.